The BomRouting entity does not expose several columns that exist on the routing records. These are the additional-tools flag, insert mode, machine processing, old id, overwritten speed measure unit and subcontractor work. Code that reads or edits routings therefore cannot see or set these values. The entity should carry them with the same change-notification behaviour as its other properties, so routing data is complete.

BomRouting already maps many routing attributes, such as WrappingTypeId, VerticalBundlesPerPallet and UdcPerPallet. Each one is a private backing field with a public property whose setter goes through SetProperty with nameof, so change notification fires consistently. The class still lacks HasAdditionalTools, InsertModeId, MachineProcessingId, OldId, OverwrittenSpeedMeasureUnitId and SubcontractorWorkId. I am following the existing pattern rather than using auto-properties, because a plain auto-property would skip SetProperty and break notification for bound views. Several other entities in the same namespace are getting fields filled in the same way. For example, MultiBomAssembly gains its own SubcontractorWorkId, so this is part of a broader effort to complete the model.

Nullability matters here. HasAdditionalTools is a non-nullable bool and OldId is a non-nullable int. The four foreign-key-style ids are nullable ints, and that choice should probably match the underlying columns, which still needs a check against the schema or mapping configuration. I am adding no navigation properties for the new ids; only Machine is kept as a virtual reference. Any mapping or DTO code that copies routing fields probably needs review so the new values flow through. A test should set each new property and assert that the value round-trips and that a change notification is raised with the matching property name. It should also confirm that the nullable ids default to null and the bool defaults to false.